The GPS correction settings screens all carry a value saying whether corrections come from a network service (CPOS) or from a base station. Today that value has an awkwardly named type that is not in a shared location, so every form that hands it along depends on it directly. I want the mount-point, base-station and cellular setup forms to use one clearly named, shared correction-source type. Nothing the user sees should change: opening, editing and going back through these screens must behave exactly as it does now.

Right now the mount-point edit form keeps a `cposOrBase` field typed as `CPOS_OR_BASE`. Its constructor takes that type, and it builds a new `ViewMountPointForm` in three places: after saving the IP, after saving the port, and on Back. Each of those calls passes the literal `CPOS_OR_BASE.CPOS`. The view form, the two base-station settings forms, and the cellular GNSS settings form use the same type in the same way. The cellular form also switches on it and passes it to `mainMenuForm.ex.CreateNewNavigationSetup`. So the type is threaded through the whole GPS setup flow.

The need is a naming and placement problem, not a behaviour problem. `CPOS_OR_BASE` reads like a constant, and it lives wherever it was first declared, not in a shared enums area. I am moving to `ZalriVia.Enums.CorrectionSignalSource` with the members `CPOS` and `Base`, so each current use maps one-to-one. I am writing the type fully qualified at each site rather than adding a `using ZalriVia.Enums;` to every file. A bare `CorrectionSignalSource` could probably clash with some other name in these namespaces, and the qualified form makes every use obvious when searching. Keeping a type alias to the old name is another option, but it would keep the old name alive, and removing it is the point.

Several of these form constructors call one another, so this can't be done one file at a time. Every signature that takes the value has to switch together, and so does every call site that passes a literal. That covers `EditMountPointForm`, `ViewMountPointForm`, `BaszenlaLorSettingsForm`, `ZalriViaGNSSBaszenlaLorSettingsForm`, `SetCellZalriViaGNSSSettingsForm` and the `SetBaszenlaLorIDForm` constructor they call with `Base`. `CreateNewNavigationSetup` on `ex` also has to accept the new type. I expect more forms and the old declaration itself are involved, so I'll search the project for every remaining `CPOS_OR_BASE` reference.

Persistence is the edge case I care most about. If `ex` writes this value into a stored navigation setup, as a number or as a name, then the new enum's underlying values and member names have to match the old ones. Otherwise existing setups will read back wrong. That still needs a look inside `CreateNewNavigationSetup` and whatever reads setups back. The `switch (cposOrBase)` blocks in the cellular form only have `CPOS` cases visible here, so mapping members one-to-one keeps them behaving the same.

I am not changing any values passed between forms. The edit form still passes `CPOS` to the view form rather than its own `cposOrBase` field, and the view form still passes `CPOS` when it opens the editor. That is an existing quirk that deserves its own look. Mixing a behaviour change into a rename would make both harder to review, so this work only swaps the type.

For verification, the main check is that the project builds with no reference to the old type left. Beyond that, a test should walk view → edit IP → save → view, and the same for port and for Back, and confirm the view form always receives `CPOS`. It should also check that a wizard CPOS setup still reaches `CreateNewNavigationSetup` with `CPOS`, and that the base-station ID editor still receives `Base`. If setups are persisted, one saved before the switch should load with the same source afterwards.